The main menu scene boots to an empty stage in the test host, so none of it can be tested. That leaves the title screen, the buttons, the saved options and the chaos events unchecked. Tests need to reach the menu by its labels and pixels: click a button by its text, find where a named object sits on screen, and read its position.

The shared test helper now has only Start, which builds a GameHost, and Logged, which searches StandInEngine.Log. The menu tests drive the host through text commands such as "click x y" and "frames 1". Each test would otherwise have to search StandInEngine.LastScreen for a button, work out its centre and format the coordinates itself. So I am adding a Click helper. It takes the first button in the last frame whose text starts with the given label and clicks the centre of its Rect. It then runs one more frame so the click takes effect before the test asserts. Matching by prefix lets "RENDER SCALE" hit a button whose text also carries its value. Because First is used, if several buttons share a prefix, the earliest one wins.

Numbers must be formatted with InvariantCulture, or a comma decimal separator would break the command parser. ScreenPoint turns a world point into mouse pixels through the camera's viewport and flips y, since the commands probably measure from the top. That supports drag tests on the door. Position reads a named object's transform so a test can check that the robber crosses the stage.